If opening a dropdown fails because the item's DropDownFormType is missing or does not derive from DropDownForm, the collection still believes a dropdown is open. Every later attempt then throws. Separately, a mouse-up from a non-primary button leaves stale pressed-button state behind. Both should reset cleanly.

In the dropdown-opening method, m_hasOpenDropDown is set to true right after the check that no dropdown is already open. That happens before DropDownFormType is validated. When the type is null, or is not a subclass of DropDownForm, a SmartUIException is thrown with the flag still set. Every later call then hits the "already open" InvalidOperationException. I will set the flag only after both validations pass, just before Activator.CreateInstance. I am not adding a try/finally here. The validation failures are the clear case. Whether a failure inside CreateInstance or DroppingDown also needs the flag cleared still needs a look.

In OnMouseUp, the branch for m_otherButtonMouseDown invokes the item mouse-up but never clears the field. A later mouse-up, even one with no matching mouse-down, can then fire against a stale item. I will null the field after invoking. Tests should check that a bad DropDownFormType leaves the collection able to open a valid dropdown afterward. They should also check that a second mouse-up raises no item mouse-up.